In the profession statistics query, the second WHERE fragment is called `whereSql2`, a name that hides what it filters. It should be renamed to say it filters the Profession table by id, so the SQL assembly is easier to read. Query behaviour must stay exactly the same.

`GetAll(int[] professionIds)` builds two optional filters from the same comma-joined id list. `whereSql` restricts `bp.ProfessionId` in the first branch of the UNION. `whereSql2` restricts `p.Id` in the `Profession` branch. Both stay empty when the array is empty. The numeric suffix tells a reader nothing about which table or branch it belongs to. I'm renaming it to `professionWhereSql`, which names its target. I'm leaving `whereSql` alone to keep the change small. Renaming it as well would be a reasonable follow-up, but it isn't needed here.

The variable is local, so only its declaration, its assignment inside the `professionIds.Any()` block, and its interpolation into the `FROM Profession p` part of the SQL need updating. Nothing outside this method should reference it. The generated SQL text stays identical for both empty and non-empty id arrays. A test could pin that down by checking that results are unchanged with and without ids.